The point-game buy-jackpot panel no longer builds against the project's shared services. It still calls helpers and types by names that the rest of the codebase has moved away from: the tip popup and its type enum, the sound player and sound-id lookup, the account-info getter, the localisation key enum, number formatting, and the network listener, message and sender types. Other game screens are being moved to the current names in the same pass. The panel should compile and use the current APIs while behaving exactly as it does now: the same sounds, tips, formatted prices, request and response handling.

This panel offers three jackpot tiers behind the 500, 1000 and 2000 buttons. Each click handler plays a domino click sound and fetches the account info. If the player's coin is below the tier price and that tier's check image is not active, it shows the "not enough" tip; otherwise it sends a buy request. OnEnable registers a response listener for game id "5", sub-command 6, and OnDisable removes it. The response handler picks a tip from the localisation keys depending on success and on whether jackpotVal is zero. The setup paths format the three prices into text fields and hide any button whose price is not positive.

The trouble is that most outside calls go through names the shared layer no longer uses. These are GameManager.ShowTips with TipType, SoundManager.PlaySound with GetSoundPath and SoundId, LoginManager.GetAccountInfo, LangKey, StringHelper.FormatNumber, NetEventCenter with its Callback and NetMessage, and NetSender.SendGameMessage. The other screens being updated in the same pass show where things live now. Sound goes through PlayEffect and GetSoundName. The account comes from LoginManager's bxj. Game messages are sent with mn.bbb using the same argument order of message id, game id, sub-command and json. So the fix here is a straight rename: GameManager.bga with BOXTIPTYPE.enType_Tip, DominoSoundId.DOMINO_CLICK, LanguageId for the four jackpot tip keys, mp.bds for the price formatting, and LMNetManager.AddEventListener and RemoveEventListener with its dMessageHandler delegate and MNetMsg message type. Several of these names, such as bga, bxj, bds and bbb, are unclear on their own. I am matching them to what the neighbouring screens call for the same job, not guessing at their meaning.

I considered keeping the old names alive through thin wrappers or aliases, so this file could stay untouched. That would leave two vocabularies for the same services while every other screen moves to the current one. It would also hide any signature mismatch behind an adapter. Editing the call sites keeps this panel consistent with the rest, and the compiler will check each one directly.

What must not move is the behaviour. Listener registration still uses "5" and 6, and the send still uses sub-command 6 with RootForPointGame's mGameID. The comment in OnEnable warns that a mismatch means responses are never received, so I keep these literals as they are. The coin comparisons, the check-image guards, the null account branch that plays the sound and does nothing else, the jackpotVal zero versus nonzero tips and the failure tip all stay as they are. The formatting keeps the second argument of 1. The tip keeps string.Empty as its third argument.

One edge needs care. OnDisable removes the listener by building a fresh delegate over OnBuyJackpotResponse. That only works if LMNetManager's removal matches delegates by equality, as the comment assumes for the old center. I still need to look at how RemoveEventListener compares handlers. If it does not match this way, the panel would pile up duplicate handlers each time it is enabled. The comment itself still names NetEventCenter and probably wants a later touch-up.

Testing is mostly about the build plus a few behaviour checks. The project must compile with this file and its siblings. Clicking a tier with too little coin and no check should show the tip text from KEY_GAME5_BUY_JACKPOT_TIPS_0. A successful response with jackpotVal zero should show TIPS_4. A nonzero success should format TIPS_1 with the value, and a failure should show TIPS_2. After disabling and re-enabling the panel, a single response should produce exactly one tip, which confirms that listener removal still pairs up.